During a height export, every pixel whose gray-to-mm conversion fails brings up its own error box. An export can run over millions of pixels. When the camera API rejects conversions, for example because its state is wrong, the user is buried under modal dialogs and in practice cannot finish or abandon the export. The user should see the failure once per export, with the error code and text, and the export should keep running as it does now, writing -1 for values that fail to convert.

Today gray2Mm calls m_configuration.api.grayToMm for each nonzero gray value. Whenever retVal is nonzero, it calls errorToString and helper.errorOccuredBox, and then returns valOut, which starts at -1. The export loop calls it once per nonzero pixel while building strings in chunks of about 10 MB of lines, so one systemic API failure turns into a dialog for every such pixel. The conversion failure itself is not what needs fixing. The problem is that gray2Mm has no way of knowing it has already reported that failure.

I'll keep a local bool next to linesPerStream and numStreams in the export method and pass it into gray2Mm by ref. The first failure sets it and shows the box, and later failures just return -1 without a dialog. Because the flag is local, each new export can report again, which is what a user would expect. A class field would need resetting by hand and would break if an export were ever re-entered. A static would persist across exports, so I'm ruling both out. Aborting on the first error would change the export's output, and I don't want that here. Zero-valued pixels never reach gray2Mm, so they are unaffected. The summary comment needs updating to describe the first-failure-only behaviour.

Other callers of gray2Mm, if there are any, will stop compiling until they pass a flag, so I still need to check for them. Separately, I'm dropping the unused csharp_wrapper and QuantumConcepts usings as part of the wider cleanup. A test should force grayToMm to fail on every call and assert that the error box appears once per export, that the output contains -1 for each failed value, and that a second export shows the box again.